The plugin discovery and loading code in the Interfaces namespace is hard to read because of odd local variable names such as strDllFilesATRing, asmbLyDLL, pluginsAvailablePluginAPString and TypesATRing. There are also redundant casts to UserControl on a variable that already holds a UserControl. Please tidy these locals and casts so the plugin finder, assembly examiner, instance creator and docking code read cleanly. Behaviour must not change at all. That covers which DLLs are scanned, the null-instead-of-empty returns, the silent exception swallowing and how plugins are added to the content panel.

Right now FindPlugins lists every "*.dll" entry in strPath. It loads each one with Assembly.LoadFrom, passes it to ExamineAssembly, and swallows any exception. It copies the collected ArrayList into an AvailablePlugin array, returning that array only when the count is non-zero and null otherwise. FindPluginSpecific does the same for a single modulAssemblyPath. ExamineAssembly calls GetTypes and walks the public, non-abstract types. CreateInstance loads the assembly and calls CreateInstance with the class name, returning null on any exception. In the docking code, newPlugin is assigned (UserControl)meinPlugin and then cast to UserControl twice more.

The need is readability, not a defect. The local names carry fragments that mean nothing to a reader, such as the "ATRing" suffix and "APString" on something that is not a string, and the casing in asmbLyDLL is odd. Where these names come from is unclear, and I'm not going to guess. The repeated (UserControl) casts make it look as if newPlugin might be some other type. Judging by the direct assignment from a cast, it is probably declared as UserControl, so the extra casts add noise and nothing else. I'll confirm its declared type before dropping them.

I'm choosing plain local renames: strDllFiles, assembly, pluginsAvailable and types. Locals are invisible outside their methods, so nothing else in the project can depend on them. I'm deliberately leaving alone the public signatures, the parameter names (objDLL, strInterface, Plugins, modulAssemblyPath) and arrPluginArrayList. Renaming parameters could touch named-argument call sites, and that belongs in a separate, wider cleanup. I also considered folding FindPlugins and FindPluginSpecific into a shared helper, since their tails are identical. Doing that would widen a pure rename into a structural change, so I'm keeping this step mechanical. The existing comments record that null is returned instead of an empty array and that GetTypes failures drop the whole assembly. They stay as they are, because callers rely on those behaviours.

The edge cases are mostly about not changing anything by accident. The rename must land on every use inside each loop and try block. In CreateInstance, assembly is declared outside the try and assigned inside it, and that split has to be kept. Removing the casts on Dock and Controls.Add is only valid if newPlugin's static type is UserControl. If it is Control or object, the Dock assignment still compiles for Control, but I'll check the declaration anyway. The InvalidCastException handler still fires from the first cast of meinPlugin, which stays, so Form plugins still fall into it. Naming "assembly" as a local does not clash with the Assembly type in C#.

Nothing outside this file needs to change, since only locals and redundant casts are involved. A quick search for the old identifiers afterwards will confirm that none are left.

For tests, the value lies in pinning the unchanged contract. FindPlugins on a folder with no matching types should still return null, not an empty array. A folder containing one loadable plugin DLL plus one unloadable DLL should still return the loadable plugin. CreateInstance with a bad class name or a bad path should still yield null. A UserControl plugin should still end up in the content panel with DockStyle.Fill. If these pass against both the old and new code, the refactor is behaviour-preserving.